The options readout prints the SPI mode by looking up the device's stored mode byte with a hard-coded upper index of 2. If the table of mode names ever has fewer than three entries, this can throw; if it has more, valid modes get shown as the wrong name. The label should always match the table.

When reporting options, the code reads a byte array from dev.ReadOptions() and formats each field. The SPI speed lookup already clamps o[0] to Module1.spi_speeds.Length - 1, so an out-of-range byte from the device maps to the last entry. The SPI mode lookup instead clamps o[1] to a literal 2. That ties correctness to spi_modes having exactly three entries, and I'd still need to check its actual size to be sure. If it has fewer, an index of 2 is out of range and the report throws. If it has more, any valid mode above 2 is reported as mode 2.

The fix is to clamp against Module1.spi_modes.Length - 1, the same way the speed lookup works, so the table alone defines the bound. The cast to byte matches how the speed expression handles Math.Min. An empty spi_modes table would still break, but so would the speed lookup, and the tables are presumably never empty. A test should check three cases: a mode byte inside the range prints its own name, a byte above the range prints the last entry, and nothing throws.